BootstrapperTests checks the settings upgrade through the Bootstrapper. It reaches into the Services.Application assembly, finds its Settings type by name, flips the CallUpgrade flag and checks that it is cleared. ServicesApplicationModuleTests already owns that behaviour, so the check is duplicated across two fixtures and both share one global settings object. The upgrade check should live in one place, and BootstrapperTests and its summary should describe only the Bootstrapper's own start steps.

Right now TheSettingsUpgradeRunsOnceAndClearsItsFlag pulls Services.Application.Properties.Settings out of the ServicesApplicationModule assembly by reflection. It sets CallUpgrade to true, calls UpgradeSettingsIfNeeded on a Bootstrapper built over JoinedModules.CreateWithServices(), and asserts the flag is false afterwards. The settings upgrade belongs to the Services.Application side, and ServicesApplicationModuleTests covers it there, so this test doubles that coverage. It also mutates Settings.Default, a process-wide object. Two fixtures writing to it can interfere when xunit runs test classes in parallel.

I'd rather drop the test here than keep both copies or try to isolate the shared settings. The class summary lists the start steps it covers, so it needs rewording. Without the upgrade it still names the module catalog, the default template folder, the custom configuration and the licence. It should also say plainly that the settings upgrade is tested in ServicesApplicationModuleTests, so a reader doesn't think it was forgotten. The remaining note about skipping the constructor because of log4net, and running the licence and custom configuration only on Windows, stays true.

Once the test is gone, the using for Services.Application was needed only for ServicesApplicationModule, so it can go. I still need to check that nothing else in the file uses ApplicationSettingsBase or that namespace before removing any imports. I should also confirm that ServicesApplicationModuleTests really asserts CallUpgrade is cleared after an upgrade, so no coverage is lost. The other tests, like the module-order check, stay as they are.